The design-time preview for the epicFlashGallery control is hard to follow. Its local variables are named imageWidth, imageHeight, inHoleWidth and inHoleHeight, which makes the control's own size look like an image size and gives the logo dimensions an obscure name. The HTML string also wraps plain values in needless parentheses. I want the preview code to read clearly, with the control's size and the logo's size plainly named, while the rendered preview stays exactly the same for every control size.

The method takes control.Width and control.Height, copies them into a second pair of values, and caps that pair at 196 and 83 for the logo. It builds a bordered table at the full control size with the logo image inside. When the height is over 130 it adds the setup reminder about copying epicFlashGallery.swf, and when it is over 160 it adds the forum line. The problem is only naming. "imageWidth" is really the control's width, and "inHole" says nothing about the logo it sizes. The existing comment already speaks of "the logo" and "the control", so the code should match it.

I'm renaming the locals to width/height and logoWidth/logoHeight, and dropping the redundant parentheses around the ToString calls. I considered folding the caps into Math.Min, but I'm keeping the if statements as they are so the strictly-greater-than checks stay obviously unchanged. The output must match byte for byte: the same thresholds of 196, 83, 130 and 160, the same strict comparisons, and the same markup and text. The boundaries are what matter. At exactly 196 or 83 no cap applies, and the value passes through unchanged. At a height of exactly 130 the reminder is not added, and at exactly 160 the forum line is not added.

These names are locals, so nothing outside the method changes. A test worth keeping renders the design-time HTML for a few sizes and compares it with the current output. It should cover 150×300, which gives a 150×83 logo with both messages, a size past both caps, and heights of 130, 131, 160 and 161.